Constant-folding an EOMONTH-style call whose month offset is huge or pushes the date outside the representable range currently throws instead of reducing. The reducer should leave such calls unfolded, falling back to the default reduction, so that analysing odd SQL doesn't crash.

Right now, when there are two parameters and the second reduces to a NumberConstantSqlExpression, the reducer casts numericArgument.CoerceToDecimal() to int and passes the result to DateTime.AddMonths. There are two ways this can throw. The decimal-to-int cast raises OverflowException when the value is outside int's range. AddMonths raises ArgumentOutOfRangeException when the months value is outside what it accepts or when the resulting date falls outside DateTime's range. Because an attacker controls the SQL, either exception can escape the reducer.

I will wrap both the cast and the AddMonths call in a try block. The catch will be filtered to exactly those two exception types, and on a match it returns base.Reduce(parameters), which leaves the expression unfolded instead of guessing a clamped value. I keep the filter narrow so that real bugs still surface. The sibling month-end reducers use the same cast-and-AddMonths pattern, so they get the identical guard. Tests should cover offsets beyond int range, offsets like ±120000 that pass the cast but fail AddMonths, and a normal offset that still folds correctly.